Creating a new database from a master backup always restores whichever .bak file under the Masters folder has "company1" in its path, whatever backup the user picked in the grid. If no file matches, creation fails with an error. The restore should use the backup the user actually selected.

Right now RestoreSQL ignores the grid selection. It enumerates "*.bak" under the folder it is given and takes the first path containing "company1". That means a user choosing a different master silently gets the company1 data. When nothing matches, First throws InvalidOperationException, which createDataBase's catch shows as a message. The caller already has backupFile.Path from the selection, so I'll pass that path into RestoreSQL as a new parameter and drop the search.

The folder argument still matters, probably for relocating the restored data and log files, so I'll keep it and note that role in a comment. RestoreSQL is public static, so any other callers would need the extra argument; that still needs a look across the project. A test should confirm that picking a non-company1 backup restores that exact file. I should also check how a missing or unreadable selected path now surfaces through the existing catch.